The "Restart as administrator" command in the main window does not follow the job slot. Its availability depends on whether a job is running, but it is only re-evaluated by chance. So after a job starts, the button can stay enabled, and after a job finishes it can stay disabled until something else happens to refresh it. The same staleness affects the restart buttons on the troubleshooting check rows and the wizard's Start button. These controls should enable and disable as soon as a job starts or ends.

Today `RestartAsAdministratorCommand` is a relay command whose can-execute is `!IsElevated && !Jobs.IsBusy`. Nothing raises `RaiseCanExecuteChanged` when `Jobs.IsBusy` flips, so the button's state is stale. The action body already guards with `if (Jobs.IsBusy) return;`, so a stale enabled button does nothing, but it misleads the user. A stale disabled button is worse because it blocks a restart that is allowed. The job slot exposes `ActiveJobChanged`. Per the comment I want to add, that event fires on a pool thread, so I can't raise the command's change directly. I route it through `_dispatch` so the UI thread re-queries. MainViewModel lives as long as the window, so subscribing in the constructor without unsubscribing is fine.

The same cause applies elsewhere. DoctorViewModel's check rows each carry a restart command that reads the job slot, so they get a dispatched re-raise over `Checks`. The wizard's Start command needs one too. The wizard is created and discarded, though, so a constructor subscription would keep dead wizards alive. Instead it gets an idempotent `Attach`/`Detach` that the wizard host calls on show and hide. The wizard also now takes the `LicenseViewModel` so it can show the same new-archive notice as the drive list.

While I'm touching these construction sites, several callback parameter names no longer match what they do. In MainViewModel that means `openLicenceSettings`/`returnToWizard` for the licence section, `onTroubleshootRequested` for the drives section, and `onFinished`/`canReviewBestEffort` for `JobViewModel`. The two null-passed licence callbacks probably go away from `LicenseViewModel`. The constructors and any other callers need a look so everything still compiles. A test should start and finish a job and assert that `CanExecuteChanged` fires on the dispatcher, and that a detached wizard no longer receives the event.